Setting a property such as Label, Enabled, Visible, Pressed or the image on a ribbon control at run time has no visible effect. The new value is stored, but Office keeps showing the old one until the ribbon happens to reload. Add-in code that changes these properties on the fly expects the ribbon to follow. When a control's value actually changes, and the module is connected with its ribbon loaded, the host should refresh that control. Setting the same value again should do nothing, and a control the host's ribbon does not contain must not cause an error.

Right now every property setter on this control just assigns the backing field. Label, KeyTip, ScreenTip and SuperTip normalize null to an empty string first. The explicit IADXRibbonComponent members Description, Title, Text, Pressed, ShowImage, Size, Image, ImageList, ImageTransparentColor and Glyph are the same. None of them tell Office anything. Office only re-reads a value when it calls the control's callback (getLabel, getEnabled and so on), and it only does that on load or after an invalidation through IRibbonUI. So a change made after the ribbon is loaded stays invisible.

My fix is one private generic helper that every setter calls. It takes the field by ref, the new value and the name of the callback attribute that reads it. It compares old and new with Equals before assigning, so setting an unchanged value never reaches the host. If the value changed and the module exists and holds a RibbonUI, it asks Office to refresh just this control with InvalidateControl. I chose per-control invalidation over IRibbonUI.Invalidate because refreshing the whole ribbon on every property set costs far more and makes the ribbon flicker. Per control is exactly as much refresh as is needed.

The control id has to match what the XML gave the host. I get it from the same attribute list that writes the XML, probably GetAttributes. I use "id" if it is set, otherwise "idQ". For an idQ I keep only the part after the colon, because InvalidateControl takes the local id. The context-menu branch nearby writes a composed id with a unique suffix, so reading it back from the attributes stays consistent with what was emitted. I also only invalidate when the attributes contain the callback name given. If the control's XML does not read the property through a callback, Office would not ask again, so there is no point in poking it.

All four image-related properties map to "getImage", since Office has one callback for the picture. Value-type fields like the size enum, bool, int and Color get boxed by Equals, which is fine here. ImageList and Glyph compare by reference, which is what I want. One module may write XML for several ribbons, named by the control's Ribbons. The host's ribbon may therefore not contain the control, and InvalidateControl can throw. I wrap the lookup and the call in a try that swallows exceptions, because a cosmetic refresh must never break a property set made by add-in code. The field is assigned before any of that, so the stored value is correct either way.

Outside this class, the module needs to keep the IRibbonUI it receives on ribbon load and expose it as RibbonUI. That wiring, and whether the setters on other control classes follow the same pattern, still needs a look. I should also check the explicit Enabled, Visible and ScreenTip interface members and decide whether they need the same treatment.

A test should use a fake IRibbonUI on a connected module. Changing Label on a control whose XML has getLabel should give exactly one InvalidateControl with the control's id. Setting the same value again should give no call. A control without that callback should give no call. An idQ like "ns:foo" should invalidate "foo". With no module or no RibbonUI the field should update silently. An exception thrown by InvalidateControl should not escape the setter.